When contextual help is invoked on an item whose source is not a FrameworkElement, the CanHandle check in the templatization work area view model throws an invalid cast exception. It should decline such items quietly, so other handlers or the default behaviour can take over.

CanHandle currently returns true when item.HelpItem is null and the source's DataContext is not an IViewFrame. It gets at the DataContext by casting item.Source straight to FrameworkElement, and the comment admits that any other source type throws at that point. Help sources can probably be other kinds of elements, such as FrameworkContentElement or plain visuals, so a help request on one of those would crash instead of just not being handled here.

I'll add a type check on item.Source ahead of the cast, so a non-FrameworkElement source makes CanHandle return false. Because of short-circuit evaluation the later cast is then always valid. I'm keeping the frame exclusion and the HelpItem-null condition exactly as they are, and rewriting the comment to describe the new behaviour. A null Source also fails the check and returns false. Tests should confirm that a non-FrameworkElement source returns false without throwing, that a FrameworkElement whose DataContext is an IViewFrame returns false, and that an ordinary FrameworkElement with no HelpItem returns true.